In the Zipper destruction code, the spawned trail is held in a variable named `go`. That name says nothing about what the object is and reads like a generic GameObject. Rename it so the code reads clearly, with no change in behaviour.

When the Zipper is destroyed, the code spawns an explosion from the "Normal Explosion" pool and chunks from "Chunks2" at the current position. It then spawns a trail from the "Trail" pool and sets that trail's rigidbody velocity to the Zipper's own velocity, so the trail carries on moving. The trail's Transform is stored in a local called `go`. The name is misleading, because the value is a Transform and not a GameObject, and it does not say that this is the trail. Anyone reading the velocity assignment has to look back to see what `go` is.

I'll rename the local to `trailClone` and update the velocity line that uses it. The variable is scoped to this block and has no other references in the lines here, so nothing else should need to change. The spawn calls, their arguments, the velocity copy and the score update stay exactly as they are. No test is needed beyond confirming that the project still compiles.